The Fill Sinks Plus dialog misbehaves on machines whose locale uses a decimal comma, such as German. It reads the SlopeH and maximum burning depth boxes as invariant numbers, but it writes the values it settles on back into those boxes in the user's locale. A value like 0.5 can come back as "0,5", and the next read then fails or gets a different number. The two fields should keep the same text format whatever the machine's culture, and the dialog test should run under such a locale so this cannot come back unnoticed.

In FormFillSinksPlus, textBox_SlopeH and textBox_maxBurnDepth are read with Single.Parse and CultureInfo.InvariantCulture, as the slopeH parse in the setup path shows. Every place that writes a value back into those boxes uses a bare ToString(). That covers the setup fallbacks to slopeH0 and maxBurnDepth0 and the writes after a successful parse in the fill handler. A bare ToString() follows the thread's current culture. Under de-DE a fractional value comes out with a comma. The invariant parser treats a comma as a group separator or rejects it, so the value can change silently or fail with the "not recognized" message. On an English machine the read and the write agree, which is probably why this went unnoticed.

The fix is to write back with the same culture used for reading, so all four write-back sites pass CultureInfo.InvariantCulture to ToString. Another option is to parse with the current culture. That would break the convention the form already follows, and the stored text would then depend on the machine. Invariant on both sides keeps one format everywhere. Whole numbers like the default "5" for burn depth look the same in every culture, so they never showed the problem. Fractional values such as a slope with a decimal part are the ones that expose it. The fallback branches need the same change as the post-parse writes, because their text is read back on the next click.

The existing DialogTests case already drives the form through several button_fill clicks. It types a bad slope, then a negative slope with a bad burn depth and reads back the SlopeH text into slope, then an empty output name and an existing output name. The assertions on those captured values check what the form wrote back. Running the same case under a de-DE thread culture makes those checks depend on the write-back format, and they would catch a return to the current-culture ToString.

So in the test I set CurrentThread.CurrentCulture to de-DE around Host.Run and put the original culture back in a finally block. A failure inside the form callback must not leak the German culture into other tests on the same thread. I still need to check that Host.Run runs the callback on the thread whose culture I change. If it starts its own UI thread, the culture has to be set there instead. The existing assertions stay as they are. The point is that they now pass under a decimal-comma locale.